When a user renames a page by editing its label in the page strip, the page's file in the temp folder is not kept in step with the new name. Names that are not valid as file names, or that are already taken by another page's file, are not refused. The label should stay in step with the file on disk. An invalid or duplicate name should be rejected with the usual "file name not valid" message, and the old name should show again. Exports and later scans rely on those temp files, so they need to match what the user sees.

The main form wires up the strip's OnExportItem, OnDeleteItem and OnUpdated events, and its rename command only calls dataView.SelectedItem.Rename() to start the label edit. Nothing in the form reacts when the edit finishes. The strip raises ItemNameChanged with the item and the typed name, but no one listens, so the page's Filename and Name are probably left as they were. I will subscribe next to the other dataView handlers and handle the event here. The form owns _tempPath, IsValidFilename and the localized message, so the check belongs in it rather than in the strip.

The handler builds the target path from _tempPath, the new name and the item's Extension. If that path equals the current Filename, it returns without doing anything. If the name fails IsValidFilename or a file already exists at the target, it shows ICScannerApplication_FilenameNotValid. The list view applies the edited label only after the handler returns, so resetting it directly would be overwritten. I will queue dataView.UpdateIcon(e.Item) with BeginInvoke so the old name comes back after the list view is done. On the valid path, File.Move runs first, and only then are Filename and Name updated. If the move throws, the item still points at the real file. The sequencing dialog renames pages the same way.

While here, I will tidy two things in this file. The empty-bodied for loop that left-pads the scan counter becomes cntStr.PadLeft(3, '0'), in both places that build new page names. The result is the same: 7 becomes "007", 42 becomes "042", and 1234 stays as it is. InitTempPath should pass "Scan2Docx" and "temp" to Path.Combine as separate segments instead of embedding a backslash. The TXTextControl using appears unused and can go, but I still need to confirm that nothing in the file resolves through it.

Tests should cover these cases. A rename to a fresh valid name moves the file and updates both Filename and Name. Confirming the same name leaves everything alone. A name with forbidden characters, or one that matches another page's file, leaves the file and the item untouched and shows the old label again. For the counter, a test should check that a count of 7 yields "… 007" and that four-digit counts are not truncated.